This end-of-level screen does not treat quick play games as quick play. It should offer "Return to Menu" for them and send the player back to game selection with the level shut down. Quick play players should not land on the campaign path.

The screen checks `StaticGlobals.GameType.type` against `Enums.GameType.Custom` in two places. In `Initialize` the check decides whether "Return to Menu" goes into `menuItems`. In the selection handling it decides whether, after `UnPause` and `RemoveAllScreens`, the level is deactivated and a `GameSelectionScreen` is pushed. Quick play, whose map choice now goes through `MapScreen`, is probably identified as `QuickPlay` in the enum, so the `Custom` comparison no longer matches the game type that flow sets. Both checks therefore fall through to the non-custom branch.

I will compare against `Enums.GameType.QuickPlay` in both places and keep them identical. If only one changed, the menu text and the action taken on selection would disagree. I am testing for the quick play type itself rather than "not campaign", so any other game type keeps its current else path. Any remaining references to `Custom` elsewhere in the project still need a look.

A test should cover two cases. With the game type set to quick play, the menu should list "Return to Menu", and choosing it should leave the level deactivated with game selection on screen. A campaign game should behave exactly as it does now.